The vertex search methods `FindItdata` and `FindItId` name their path argument `Patch`, and their XML documentation does the same. The argument actually holds the path of edges leading to the found vertex, as the Czech description and the inline comments already say. The misspelling makes the API harder to read and to call correctly. It also stands out now that the other misspelled or unclear names across the project are being cleaned up. The parameter and its documentation should be named for what they hold, and search results must stay exactly the same.

Both methods walk output edges recursively. When the current vertex matches, by `VertexData.Equals` in one method and by `ID` in the other, the method returns true. On the way back up, each caller inserts its edge at the front of the list it was given, so the list that came in ends up holding the edges from the starting vertex to the match. The parameter has carried the name `Patch` throughout. That is a typo for path, and the inline comment in each method already says "Path = {0}". The rest of the project is being cleaned in the same way: `ii`/`vv` become `j`/`index`, `inBitman` becomes `inBitmap`, `stew` becomes `newBias`, and flags such as `Annoter` and `NotAlreadyInOutput` get names that say what they mean. This parameter belongs in that same effort.

I am renaming the parameter and not adding an overload or an alias. Nothing about the contract changes, so a second name would only add clutter. The `<param name>` tags have to change at the same time, or the compiler warns that the documentation no longer matches the signature. Each method uses the parameter in three places: the reassignment on a match, the recursive call, and the `Insert(0, output)`. All of these get the new name. Positional callers are unaffected. Any caller that passes the argument by name as `Patch:` would stop compiling, so I still need to search the project for such calls. The reassignment on a match only rebinds the local parameter. I am leaving it exactly as it behaves today, because this is purely a rename.

Behaviour should not change, so a test should confirm the existing results. I would build a small chain of vertices and pass in an empty list. Searching by data and by id for a vertex two edges away should return true and fill the list with those two edges in order from the start. A search for a value that no vertex has should return false.